The GameMain dialogs are built in code, but the character trait dialog, the affinity dialog and the unlock weapon enhance dialog are still missing. Because of that, Jack's and Armstrong's dialogs can't open, and nothing that depends on traits or affinity can be played or tested. Those three dialogs should exist alongside the others.

Menus builds the GameMain canvas in one static class. Near the end it calls CreateWeaponEnhanceCards and CreateSelectWeaponPassive, then activates the canvas. The header comment says plainly that the affinity, trait and unlock-enhance dialogs aren't built anywhere. These dialogs need a lot of card and layout setup, so I'd rather not grow this file further. I'll write them in a second file and make Menus a static partial class so that file can reuse the private helpers like CreateDialog, CreateChild and CreateImage without making them public.

In this file that means three things: add the partial modifier, call CreateNpcDialogs(canvas) just before canvas.SetActive(true) so those dialogs exist before activation like the rest, and update the header to point readers to Npcs2.cs. The tests should cover two cases. The first holds Submit on the trait dialog and checks that exactly one level is bought, the chips are spent, the stat changes, and a second attempt that can't be paid is refused. The second buys affinity at Armstrong's card and checks that it unlocks Hank's offer.